The Effects and Music volume sliders on the Settings screen are not usable as real controls. They do not open at the saved volumes, and moving them does not change or save the game's sound levels. Players need working sliders. Each slider should show the current volume as a row of filled and empty markers when the menu opens. Tapping or dragging along it should set the effects or music volume at once and store it, so the choice persists between sessions. Today the menu offers a setting that does nothing useful.

Right now the Settings node under menus is a bare Art.Node. The two volume rows are built by the static Slider helper. It makes a node with an 800 by 100 box collider offset 350 to the right and adds a tk2dSlider with ten markers from s_GameGUIArt. It then sets acceptInput to false and disables the component. The current test only asserts that acceptInput ends up true on MusicVolSlider after Settings opens, so something probably flips it at runtime. Nothing checks that the slider shows the stored volume, or that moving it reaches SoundManager or PlayerPrefs. That is the gap.

I don't want to keep patching a half-disabled tk2dSlider from outside. I'll build each volume slider as its own row of marker sprites, one child per step named Part0, Part1 and so on. Each marker shows down_image when it falls within the current volume and up_image when it does not. Touches then map onto individual parts, and the test can read single sprites. Effects and music share one layout, so a single builder taking a name, parent and y replaces the Slider helper, which I remove. I'll attach a SettingsMenu component to the Settings node. When the menu opens it finds the two sliders under SettingsBox/ and loads the saved volumes. On input it writes the new value to SoundManager.Current and to PlayerPrefs. The comment at the attach point should say that it depends on that path. I'm also dropping up_image and down_image from the GameGUI collection list. The new slider probably gets those sprites from another collection, and I still need to confirm where they resolve from.

The value-to-marker mapping needs care at the ends. A volume of 0 should fill no markers and 1 should fill all of them. Partial values must round the same way every time, so that a stored 0.75 always shows the same count. Dragging past either end has to clamp instead of indexing outside the parts. The saved keys must match what the sound code reads, including "music_volume".

The test should open Settings from Pause. With music saved at 0.75 it should see eight markers filled: Part7 shows down_image and Part8 shows up_image. A drag starting on Part4, moving 60 units left over 5 steps, should leave SoundManager.Current.musicVolume at 0.3 and PlayerPrefs "music_volume" at 0.3. That pins both the display of the saved value and the write-back.